The exam tests and the manage tests each repeat the same login-redirect steps. They open a protected page, check that the login form and ReturnUrl appear, then post the credentials. Logging in to a page should be one shared, reusable step, so tests stay short and always check the redirect.

Right now OpenPaper in ExamTests does a site.Get of ExamDetail.aspx?ID=1&sid=1 and then posts txtName, txtPwd and btnLogin with "student" and "123456". MemberLogin spells the same sequence out again by hand. That copy is the only place that asserts the txtName field and the ReturnUrl query are present before posting a wrong password. ManageTests has the same pair in List and AdminLogin. So the redirect check lives in only one test per class, and the helpers post blindly.

I'll move the sequence into Site as Open(page, name, password). It gets the page, asserts the login form and ReturnUrl, and posts. OpenPaper gains an optional password defaulting to "123456" and delegates to it. MemberLogin then becomes OpenPaper("wrong") expecting 用户名或密码错误. It keeps the second direct Post with the right password and still checks the final PathAndQuery, because Open always starts with a Get. ManageTests' List and AdminLogin change the same way. Every paper-opening test now also checks the redirect, so a page that stops demanding login fails loudly.